Card images that are downloaded and cached on disk can end up corrupt. If a download is interrupted partway through, a truncated PNG is left at the final path. Because later runs skip any card file that already exists, that broken image is never fetched again. Downloads should also stop leaving response streams and file handles open. A cached card file should only ever be a complete image.

Right now, for each card whose localStoragePath is missing, the code opens an HttpWebRequest response stream and creates a FileStream directly at the final path. It copies the data across in 4096-byte chunks and then closes the file stream. The WebResponse and its stream are never disposed. If Read or Write throws, the FileStream is never closed either. The worse problem is that the file already exists under its real name while it is still being written. An interruption therefore leaves a partial PNG there, and the File.Exists check makes every later run treat it as done.

I'll wrap the response, the response stream and the file stream in using blocks so they are released even when an exception is thrown. The data goes to localStoragePath plus ".part" instead, and only after the file stream is closed do I File.Move it onto the real name. This way the final path appears only when the copy has finished. I prefer this to deleting the file in a catch, because that would not help if the process is killed outright. One edge case is a leftover .part file from an earlier crash. FileMode.Create truncates it, so a retry overwrites it cleanly. A test should simulate a stream that throws midway, check that no file exists at localStoragePath afterwards, and check that a later successful run produces the complete image.